When code reads an OEMScanHeaderInfo through the base class's Info table, the fixed OEM ScanAreas entry is missing. Only the subclass's private table has it. Callers that go through the base view should also see the OEM area string, so both views agree.

OEMScanHeaderInfo fills its own private table, m_ht, which hides the base table. It adds entries such as RightAngle, plus a fixed ScanAreas value built by GetAreasString in place of the caller's areas. The base table, reached through Info, never gets that ScanAreas entry. So anything that treats the object as a ScanHeaderInfo and reads Info finds no OEM area. The class comment even records that gap. I want to keep the private table as it is and also write the same GetAreasString result into Info right after adding it to m_ht. I will update the comment to say the base table now gets the entry too.

One edge case needs checking. If Info already holds a ScanAreas key at this point, for example from the base constructor or the caller's areas, an Add-style insert will probably throw on the duplicate key. I need to look at how Info is populated and whether assignment by key would be more appropriate. A test should construct an OEMScanHeaderInfo and assert that Info contains ScanAreas with the same value as the private table.